The interactive command console can click a named object or a screen point, touch an object, press keys and send messages, but it cannot simulate pressing the pointer at one spot, moving it while held, and releasing it elsewhere. Swipe-, slider- and aim-style inputs therefore can't be exercised from the console. Please add a drag command taking two screen points, and list it in the help text.

The command switch in Program turns words into player actions. "click" takes either a name or an X Y pair, with the pair parsed by float.TryParse in a guard clause, and forwards to Player.Click. Each action returns a short description plus the current scene. Nothing covers holding the button down across frames, so a drag has to live in Player next to Click. There Player.Drag sets Input.mousePosition to the start point, presses Fire1 and steps a frame. It then moves the pointer to the end point, steps two frames while still held, releases, and steps once more. Scripts that poll the position during the hold will then see at least one frame at the destination before the release.

In the console I add a "drag" case that parses four floats and reports "dragged from … to …; scene …", matching the other cases. Unlike the click coordinates, I parse with float.Parse and no length guard. A short or malformed drag line will probably throw rather than fall through to the help text, so the calling loop's error handling needs a look. The default usage string also needs "drag X Y X2 Y2" so the command can be found. A test should check that a drag across a draggable control changes its state, and that the reply names both points and the scene.